The header-lookup helper and its sibling helpers in Base64Helper have unclear or inconsistent names (short letters such as ah, aj, p, z, and a long GetHeaderAttFromEmail in the recipient-parsing code). Call sites that read From, To, Cc and Bcc are hard to follow. Every caller should use one clear, descriptive name for each helper, and message parsing should behave exactly as it does now.

In this file the header scan calls Base64Helper.GetHeaderAttFromEmail. It is called once for From, only when from is still null. It is then called in three loops for To, Cc and Bcc. Each loop starts on a fresh clone of cursor, moves position forward by length after each match and resets offset, so repeated headers are all collected and one scan does not shift the start of the next. Elsewhere the same lookup, with the same cursor, name, and ref text/offset/length arguments, is reached as Base64Helper.ah. That is probably one operation under two unclear names. I'm giving the helpers descriptive names (TryGetHeader, DefaultCharset, LocalHostName, EncodeBase64, DecodeUuencode and so on) rather than keeping an alias. An alias would leave two spellings in use, and the "Try" prefix matches how the boolean return drives both the if and the while loops.

This is a rename only. The signature, the ref arguments and the loop logic stay the same, so behaviour should not move. Every caller of the old names has to switch in the same change, or the build breaks, and I still need to search the rest of the project for leftover uses. A test should check the following:
- A message with several To headers still yields all of them, each followed by a comma.
- Cc and Bcc are found regardless of where To appears.
- From is only read when it is not already set.